The package-building and sync code in this Web API is hard to read because many local variables have cryptic or misleading names: `ls`, `llist`, `svsons`, `row_p`, a loop variable called `var`, and a `kr_channel` variable that actually holds a device. There is also a throwaway `guid` local that only stands for an empty GUID. Anyone reviewing or debugging the upgrade package, version bump or config export has to decode these names first. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same, since this code produces the packages sent to devices.

Right now `GetPackage` builds a list named `ls` holding the paths of the protocol DLLs and their `.Config.dll` companions for each channel of the upper entity, plus the built-in InnerVariable and AlarmVariable assemblies. Later the packaging loop walks `ls` to copy those files. The name says nothing about this, so I'll call it `protocolFiles`. The reflection block that copies table data reads the property value into `llist` and iterates it row by row into the matching DbSet's `Add` method, so `rows` fits better.

Other spots in the file have the same problem. The version bump splits `upper.SVERSION` into `svsons`, parses three integers and increments the middle one; `versionParts` says what it is. In the block that fills `pkconfigs`, the second loop iterates `dm.KR_DEVICE` but names its variable `kr_channel`, copied from the loop above. That is the most misleading one, because a reader assumes channel PKs are being added twice. It becomes `kr_device`. In the channel export, the protocol row looked up by `chn.PK_PROTOCOL` is `row_p`, and I'll call it `protocol`. In the variable export loop, the iteration variable is literally named `var`. That compiles because `var` is only a contextual keyword, but it reads badly next to real `var` declarations, so it becomes `variable`.

The `KR_USER` loop declares `Guid guid = Guid.Empty` only to call `guid.Equals(item.PK_COMPANY)`. I'll call `Guid.Empty.Equals(item.PK_COMPANY)` directly. It is the same `Equals` overload on the same value, so whatever type `PK_COMPANY` is, the comparison stays the same. I'm not changing `Equals` to `==`, because with a nullable or boxed operand that could pick a different overload, and this task is about names only.

I'm deliberately not restructuring anything. The reflection copy, the `pkconfigs` array filling, and the repeated `SingleOrDefault` lookups could all be reworked, but this is code that produces device upgrade packages, and mixing logic changes into a readability pass would make review much harder. Pure renames keep the review mechanical: each old name maps to exactly one new name, and the compiler catches any use I miss.

Scope checks: every renamed identifier is a local or a loop variable inside a method, so nothing outside this file can refer to it. The new names must not shadow or collide with other locals in the same scopes. `protocol` sits next to `protocolConfig` and `itemP`, so that's fine. `rows` appears inside a block whose lambdas use `row`, which is a different name. `variable` and `kr_device` are scoped to their own loops. `protocolFiles` is declared at the top of `GetPackage` just like `ls`, so it stays visible where the packaging loop reads it. The `itemvar` property names such as `Formular` and `SARCHIVEMODE` feed the serialized output, so they must stay untouched even though some look odd.

For verification, the build passing is most of the proof, but I'd still compare outputs before and after. The same upper entity and sync content should produce a package with the same set of protocol DLLs. `pkconfigs` should contain channel PKs followed by device PKs, in the same count and order. A version like "1.2.3" should still become "1.3.3". Admin and shadow-admin users with an empty company should still be assigned `dm.KR_COMPANY[0].PK`. The exported channel and variable JSON should be identical byte for byte.